The jitter check in the dev self-test names its measurement lists confusingly. The list called `eye` actually holds the pivot figures, and a comment has to warn about that. `eyed` holds the eye figures. `piv` holds the camera's offset from the bear. `seat` holds the bear's turn, and `rot` holds the camera's turn. Anyone reading the report code or the pass/fail condition has to map names in their head, and it is easy to mix them up when editing. The names should say what each list measures. The printed report text and the check's behaviour must stay exactly the same.

The jitter routine walks the frames from the second to the second-last. For each frame it computes how far a value strays from what it would be if motion between its neighbours were smooth. It blends the neighbours by the gap ratio `g = gap0 / (gap0 + gap1)`, lerping positions and slerping rotations. Position deviations are scaled by 1000 to get millimetres, and rotation deviations are taken as angles. Seven lists collect these. Each is reduced with `Rms` for one report line, and three of them feed the `Check` that decides whether the camera rides still on the bear.

The problem is only in the names. `eyed` holds the eye deviation. `eye` holds the pivot deviation, and a comment says so because the name is wrong. `piv` holds the deviation of `Rel(i)`, the camera's offset from the bear, not the pivot. `seat` is the bear's rotation deviation and `rot` is the camera's. The report string has to undo the confusion: it prints `Rms(eyed)` as "eye" and `Rms(eye)` as "pivot". The check reads `Rms(piv) < 1.0f && Rms(rot) < Rms(seat) + 0.1f`, which looks like it tests pivot jitter against seat motion. It really tests camera-from-bear jitter and camera turn against bear turn.

I'll rename so that each name matches the label it already gets in the report. `cam` and `bear` stay. The camera's turn becomes `camTurn` and the bear's turn becomes `bearTurn`. The eye positions take `eye`, and the pivot positions take `pivot`. The camera offset becomes `onBear`, after the report's "camera seen from the bear". Once `pivot` exists, the warning comment about the list holding pivot positions has no purpose, so it goes. The comment explaining that the check uses the camera's offset from the bear stays, since it still adds meaning.

I considered a smaller fix: keep the names and add comments to each list. But the existing warning comment shows that approach already failed to stop the confusion, and the misleading names would still appear in the `Check` condition and its message. Grouping the declarations by what they measure (camera, eye/pivot/offset, bear) also reads better.

The main risk is swapping a pair by accident. That would silently change which figure prints under which label, or which figure the threshold applies to. `eye` is the hard one: it moves from meaning pivot to meaning eye. So every use of the old `eye` must become `pivot`, and every use of `eyed` must become `eye`, with no chained replace that maps one onto the other. Each `Add` call must keep its exact expression. The format strings (`0.0`, `0.00`), the thresholds 1.0 mm and 0.1°, and the `rate` computation stay untouched. Nothing outside this method should refer to these locals, so the change ought to stay local. I'll still compile to confirm no stale name is left.

For testing, a jitter run before and after on the same recorded frames should give identical report lines and the same pass/fail result. If the harness allows, feeding synthetic frames where only the pivot wobbles would pin down that the wobble appears under "pivot" and not "eye". Likewise, making only the camera turn unsteadily should fail the check through `camTurn` against `bearTurn`. That confirms the labels and the condition stayed wired to the same data.